Three moving-average studies give wrong values. The adaptive average's efficiency ratio measures net price change over a span one bar shorter than its volatility sum, and keeps the sign of that change, so in falling markets the ratio can go negative. The simple moving average never resumes from a previous partial computation when new bars arrive. The Hull average's half period rounds rather than truncates for some odd periods. All three should match their standard definitions so plotted values are correct and updates are cheap.

In the efficiency-ratio loop, direction is p minus the price of the bar at i - mPeriods + 1, while the volatility sum adds absolute bar-to-bar changes whose j - 1 reaches index i - mPeriods. So the numerator covers one bar fewer than the denominator, and because it is not absolute a downtrend yields a negative ratio, which then feeds the smoothing constant in a way the formula does not intend. I take the base bar from i - mPeriods and take Math.Abs of the difference. The guard i > mPeriods - 1 already ensures i - mPeriods is at least 0, so no new bounds check is needed.

In the SMA resume path the condition tests equalIndexFrom >= mPeriods, but equalIndexFrom was just set to 0, so the branch can never run and every update recomputes from scratch. The test should be on startpt.DataIndex. Once the branch runs, the index it reads the stored MAValue from matters: I set equalIndexFrom to startpt.DataIndex and read the previous MA and Accum at equalIndexFrom - mPeriods. My working assumption is that mData entries are offset by mPeriods from the price data, but that alignment, and how equalIndexFrom is used further down, still need a look before relying on it. A test should check that an incremental update gives the same MA values as a full compute.

For the Hull half period, Convert.ChangeType from double to int rounds to nearest even rather than truncating, so an odd period like 11 becomes 6 instead of 5, contrary to the comment. Wrapping the value in Math.Truncate first is the minimal fix; tests should cover a few odd and even periods.